Rebuilding a single port from its block only works when the port number equals its row. If a panel's numbering starts at something other than 1, the rebuilt connector is drawn at the row the number implies, not where the port actually sits, and it can land on the wrong row. The rebuilt port should stay in its own row and keep its printed number.

Right now the first mtlist entry's text goes through Convert.ToInt16 and is used directly as the row n. The top edge is then placed at 4 - 4n, and the drawn number is n + StartNumber, with StartNumber left at 0. That only holds when numbering begins at 1. The row and the number are really two separate facts. The creators draw the number 1 below the row top, so its Y is 3 - 4n. I'll recover n from the text's position as 1 - round((Y + 1) / 4). I round rather than truncate so that small float drift in the stored coordinate still maps to the right row. Then I set StartNumber to the parsed port number minus n. MultipleConnector still gets 4 - 4n as the top and n + StartNumber - 1 as its number argument, so the drawn number comes out as the original port number.

Text that is not numeric still throws in Convert.ToInt16, and I leave that alone. StartNumber is a shared static in at least one of these classes, so it has to be assigned on every call rather than relied on. The sibling classes that rebuild ports from mtlist the same way need the identical fix. A test should pin down an offset case: port 5 with its number at Y = -5 should give row 2, a top at -4, and a drawn number of 5.